In the keyboard setup for Cap10 Game4, the string listing every letter in order is called `vowels`, yet it holds the full Romanian alphabet, consonants included. That misleads anyone reading how key sprites are chosen. The name should say what the string actually holds.

In CreateKeyboard there are three strings: `vocalsWithDot`, `consoWithDot` and one called `vowels`. The third holds "aăâbcdefghiîjklmnopqrsștțuvwxyz", which is the whole alphabet. Later, for letters that don't get a special sprite such as the Ș key, the code calls setCurrentChildIndex with that string's IndexOf on the random key. So the string's only job is to map a letter to a sprite index. Calling it "vowels" suggests it is a subset and invites confusion with `vocalsWithDot`. Renaming it to `alphabet` fixes that. The contents, the letter order and so the sprite mapping stay exactly the same.

This is purely a rename of a local variable. It has one declaration and one use, both inside this method, so nothing outside it needs updating. Behaviour must not change. A test would check that each letter still maps to the same child index as before.